Callers that want a random sound clip from `GetAudioClipByTpe` have to spell out `-1` as the audio index every time. The same happens with the `synWorldTrans` flag on the unit-position setters. This is noisy and easy to get wrong. The common case should be callable without passing these arguments, and existing behaviour should stay as it is.

In `JalralinBtLogicCharactor`, the role-select, die and hit animation keys each call `GetAudioClipByTpe(type, -1)`. The base class documents `-1` as "random," so every caller repeats a magic number just to ask for the usual behaviour. I'm giving `audioIdx` a default of `-1` in `JalralinBtCharactor`, and `synWorldTrans` a default of `false` on `SetUnitPos` and `SetUnitPosByMapIdx`. Call sites that pass the default explicitly can then drop it. A named constant would also work, but callers would still have to pass it, so a default parameter reads better.

The touch, die and hit calls here lose their `-1`. The `dmhit` call computes a real index from `btNode.choseSkIdx - 1`, so it must keep its argument. Since the default equals the old explicit value, behaviour shouldn't change. Other callers that pass `-1` or `false` can probably be cleaned up too, but that needs a look.